JPLInfo does not properly satisfy the IInfo contract. Its InvalidateCache is not bound to the interface, and preset lines cannot be sorted as comparable items. A line read from the database has no formula evaluator, so "="-prefixed presets cannot be evaluated. The journal type can also start out as Nothing. Lines should build with an evaluator, sort, and expose non-null strings.

VB only maps a method to an interface member through an explicit Implements clause. A same-named public InvalidateCache on JPLInfo is not enough, so it gets bound to velvatix.Helper.IInfo.InvalidateCache, the same way JInfo binds LookUp, Description and InvalidateCache. I also add IComparable to the Implements line so preset lists can be sorted. That needs a CompareTo carrying an Implements IComparable.CompareTo clause, which I still need to check exists or write. GetJPLInfo already calls New JPLInfo(dr), so there needs to be a private constructor taking a SafeDataReader that calls Fetch(dr).

The key point is that formulas read the line through _ev. If _ev is only assigned in one construction path, fetched lines would hit a null evaluator. So I put its creation, New Evaluator(eParserSyntax.Vb, False), in a private parameterless constructor and chain the reader constructor to it with Me.New(). The journal-type-only constructor documented just below probably needs the same chaining, which I still have to check. _jrnalType defaults to String.Empty so comparisons and LookUp never see Nothing before a fetch, matching the defaulting in JInfo, JILine and LQ. Tests should pin down three things: a fetched JPLInfo evaluates a "=" formula without error; InvalidateCache called through an IInfo reference clears JPLInfoList's cache; and a fresh instance reports an empty, not null, journal type.